The breakpoints view has two local variables with cryptic names that make the enable/disable logic hard to follow. In the method that updates button and menu states, the flow-control flag is called `fcp`. In the edit-breakpoint path, the breakpoint's previous enabled state is called `e1`. Anyone reading which actions are blocked during flow control, or why an edited breakpoint comes back enabled or disabled, has to work out what these names mean. Please give them self-explanatory names. Behaviour must stay exactly the same: which buttons are enabled, and how an edited breakpoint keeps its enabled state.

In the state-update method, `fcp` holds whether applications are defined and `Common.FlowControlActive` reports true for `SelectedApplication.ObjectGuid`. It does two jobs. It disables `_newButtonItem` and `_dropDownMenuItemNew`, and it is negated and ANDed into the enabled state of these items: enable/disable, properties, go-to-source-position, enable all and disable all. Clear and Clear All do not check it, which matches the comment above. The flag's meaning is clear from that comment, but the abbreviation is not. I am renaming it `flowControlActive` so each condition reads as a sentence. The other locals, such as `any`, read fine as they are, so I am keeping this to a naming cleanup.

In the edit path, `e1` captures `bpa[0].IsEnabled` before the old breakpoint is cleared. After `SetBreakpoint` succeeds, it decides whether `EnableBreakpoint` or `DisableBreakpoint` is called on `dialog.Breakpoint`. The neighbouring local already uses a `b` prefix (`bDataBreakpoint`), so `bWasEnabled` fits the local style. It also says this is the state from before the edit, which is the point the comment makes about not using the dialog's EnableImmediately.

These are purely local renames. Nothing outside these two methods refers to the variables, so no other file needs touching. I must replace every use, including the `if (fcp)` and `if (e1)` tests, and make sure the new names do not shadow a field or another local in scope. The compiler will catch any leftover use. A test, if one covers this view, should confirm that behaviour is unchanged. During flow control, Clear and Clear All stay usable and the other items are disabled. Editing an enabled breakpoint leaves it enabled, and editing a disabled one leaves it disabled.